The code for manufactured items decides whether an ingredient counts as "removed from the composition" by comparing its Status to a bare -1. This happens in several places in the movement logic. The same literal sits in the check that lets a blocked product through as an ingredient, in the stock validation that skips removed ingredients, and in the step that cancels a removed ingredient right after adding it. The comments also say "status -1". The rule should be stated in terms of the project's named status for an inactive record, so readers know what the value means. How ingredients are handled must stay the same.

Right now three places in this file test `insumo.Status.Equals(-1)` or `item.Status.Equals(-1)`. Two are in the blocked-product guards, which throw "encontra-se bloqueado para movimento" unless the ingredient's status is -1. The third is in the ingredient loop of the generation routine, which calls `old_cancelaItem` with `EXCLUSAO_INTERNA` when the status is -1. `genMovimentoProdutosByInsumos` in another class repeats the same -1 test twice: once to skip `validBaixarEstoque` and once to cancel the ingredient after adding it. The doc comments there and the inline comments here all speak of "Status -1". The literal works, but it hides the fact that -1 means an inactive, removed ingredient. It also leaves the same rule scattered and easy to let drift.

The project already has `Util.Enumerators.Registro.Status.Inativo`, so I'll compare against `(int)Util.Enumerators.Registro.Status.Inativo` everywhere the -1 appears, and change the comments to say "removed (Inativo)". I considered a small helper such as an IsRemovido property on the ingredient, which would centralise the check. But that adds a new member spread across two classes, for what is only a naming cleanup. Using the enum keeps each condition readable where it stands and ties it to a value the project already defines. The cast to int is needed because Status is compared with `Equals`, and an enum boxed against an int would never be equal.

The one thing to confirm before relying on this is that `Inativo` really has the underlying value -1. If it has any other value, this cleanup would quietly change behaviour. Blocked ingredients that are meant to be removed would start throwing, and removed ingredients would no longer be cancelled or skipped for stock. I also need to keep the negations exactly as they are: the blocked guard throws when the status is *not* Inativo, and the stock check runs only when the status is not Inativo. The `insumo == null` branch keeps throwing as before. Every occurrence has to move together, both in this file and in `genMovimentoProdutosByInsumos`, so the meaning stays consistent.

A test should build a manufactured line whose composition has a blocked product as an ingredient. It should check that an Inativo ingredient passes the blocked check and is added and then cancelled as an internal exclusion, while an active one is rejected with the blocked message. It should also check that, when selling without stock is not allowed, an Inativo ingredient skips the stock validation. Finally, a simple assertion that `(int)Status.Inativo == -1` would lock the value the data depends on.